In the exchange cleanup code, the log records written after a cleanup failure and after old messages are purged sit in a local variable named just `l`. That name is easy to misread as the digit 1 or the letter I, and it says nothing about what the variable holds. Give it a clear, descriptive name so the code is easier to read. Logging behaviour must stay exactly the same.

There are two places that build a `Log` in this code. One is the catch block around the cleanup, which sets `Op` to `Service.CLEAR`, `TimeToLive` to `Log.Lifetime.Days`, and `TypeRef` to `IS.Metadata.Id`, then writes the exception message and the full `ex.ToString()` into the descriptions. The other is the branch taken when `c > 0`, which also sets `ObjectRef` to `@is.Ref` and reports "Удалено {c} старых сообщений". Both hold the log in `l`, and in many fonts that reads like `1` or `I`, especially next to `c` and `@is`. I'm renaming it to `entry`: it's short, it fits a log record, and it doesn't clash with the `Log` type name the way `log` would look.

I considered pulling the repeated setup into a shared helper or an object initializer, but that changes the structure, not just the naming, so I'm leaving it out of this pass. Each `l` is a local in its own block, so the rename stays inside those blocks, and nothing outside depends on the name. The one spot that needs care is the self-reference, where `LongDescription` is set from `Description`; it has to become `entry.Description`. No tests are needed beyond checking that the code still builds and writes the same log fields.